When an announced event match is restarted and its scenes finish loading, the running event counts the match and saves the progress, but the match is never actually set up again. The player is left with the previous match's score and no way back to the toss. After a restart, the event match should start again from the toss with a fresh score. It should use the teams passed in, or the last match's teams when none are given, so the event can really be played.

Today TriggerMatch returns early unless an event match is pending. Otherwise it clears m_bEventMatchPending, looks up the first running event with GetFirstEventID, bumps the stage, match and played count, logs, and saves through StorageManager.SaveOrUpdateUserDataForEvents. Its summary still says it runs "when a match scene has loaded", but in practice it is reached from CSceneLoadingHandler.RestartGame after CGameFSM.ReStartMatch. Nothing on that path resets the score or sends the FSM back to the toss, so the bookkeeping happens but the match does not replay. I'll correct the summary to describe the real call site and the new behaviour.

I'll add a small private helper that TriggerMatch calls right after clearing the pending flag. Placing it there means the replay does not depend on GetFirstEventID finding an event: if the event lookup bails out, the match still restarts. The helper sets CGameFSM.Instance.UserTeamID and OppositionTeamID only when both ids are greater than zero. Callers that pass -1 therefore keep the previous match's pairing. It then calls MatchScoreManager.InitialiseTeams for a clean score and TransitionTo(CGameState.StateEvents.TOSS_STATE, false). I am not sure what the second argument means exactly and need to check it. I prefer reusing the FSM's own transition and score reset over rebuilding match state in the events manager.

Edge cases include one valid id with the other not valid, which falls back to both old teams. A repeated call also needs care: the cleared flag should make it a no-op. A test should restart an announced event match and check three things: the FSM enters TOSS_STATE, the given teams are set, and the score is fresh. It should also cover passing -1, where the teams stay unchanged, and a call with nothing pending, where neither a transition nor a save happens.